The parameter attribute declarations for the meas_cond04 container name every dependency type through its full path, from the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN namespace down through DatasetParameterContainer.meas_cond04Container. Each line is long and hard to scan. The container and namespace names are also repeated in dozens of places, so any move or rename of them means touching every entry. The references should name only the dependency type itself, as the ai11, meas_sac01 and meas_ph04 containers are being changed to do. Each parameter must stay bound to exactly the same dependency type and the same dependency paths.

Right now every DependencyAttribute in the meas_cond04 declarations passes its dependency type as a fully qualified name. Examples are meas_cond04_cond_resistivity_pv_global_dep, meas_cond04_st_rev_global_dep and meas_cond04_cond_concentration_tds_unit_global_dep. Each one is written out from the root namespace through DatasetParameterContainer.meas_cond04Container. The same prefix repeats on every entry, and the part that actually tells one entry from another, the type name, sits at the end of a very long line.

These declarations are probably inside the scope that already contains those nested _global_dep types. If so, C# resolves the bare type name in typeof through ordinary nested-type lookup, and the qualification adds nothing. I plan to shorten each typeof to the bare type name. Everything around it stays as it is: the DependencyAttribute construction, the preceding readable/writable flags such as true, false or true, true, the NoConstraintsAttribute, and the string array of paths like "$.Parameters.meas_cond04.meas_cond04_cond_meas_param" and "$.Parameters.sensor04.sensor04_active_sensor_type". The same shortening is being applied in the ai11, meas_sac01 and meas_ph04 files. In those files it also covers the enumerated-list types passed to DynamicEDDEnumeratedListAttribute and ConstantEDDEnumeratedListAttribute, so meas_cond04 should follow the same convention.

I could add a using alias or a using static directive, but that only moves the long name somewhere else, and the other containers don't use that approach. I also don't want to change the attribute namespaces themselves. Some sibling files spell out global::CoDIA.Extension.Frameworks for the attribute classes, and that part is not being touched. The goal is only to shorten the type arguments.

The main risk is name resolution. A bare name binds to the nearest type with that name. It could bind to a different type if one with the same identifier is visible in a closer scope or comes in through a using directive. These names carry the meas_cond04_ prefix and a _global_dep suffix, so a collision seems unlikely, but I'll check that each one resolves to the nested type in meas_cond04Container and not somewhere else. A wrong binding would probably still compile if the other type has the right shape. It would then silently attach the wrong dependency rule. If a declaration turns out to live outside the nested scope, the compiler will reject the bare name, which is the easy case to catch.

The dependency paths are plain strings, so the compiler never checks them. The comment in the meas_ph04 file makes the same point. I won't edit them. Any change to them during this cleanup would break links without a build error, so I'll compare them carefully before and after.

For a test, the build passing proves the names resolve. It does not prove they resolve to the same types. A reflection-based test should read the DependencyAttribute from each affected meas_cond04 parameter and assert two things. First, its dependency type is the expected nested type in meas_cond04Container. Second, its path list is unchanged, including the entries that depend only on sensor04_active_sensor_type, such as meas_cond04_st_rev_global_dep and meas_cond04_cond_temperature_damped_pv_time_global_dep. Running the same check for the other containers would also cover the enumerated-list attributes.